The city walkthrough test checks the Command Centre's Appoint tab badges by opening the Appoint window an extra time before the real visit, and again after the cannery's hero is appointed, through a helper that goes in via the building menu and leaves by the window's back button. That makes the scripted session longer and ties it to the exact badge lines and a second way out of the window. What the test needs to hold is only that a tab's badge hides at 0. That should be checked on the visit the test already makes to appoint the hero.

Right now, after the upgrade window is closed, the test calls AppointTabBadges. That helper taps the Command Centre and then its Btn2 to open AppointHeroView. It takes every line of the "show" output that has both the Appoint path and "RedLabel", trims them, and taps BackButtonGroup/BackButton to leave. The test expects exactly one badge: the develop toggle showing "1". Straight after that the test opens the same window again from the same menu, checks the menu's RedPointNum "1", finds the Cannery cell, and appoints a hero. Once the server has kept the appointment, it calls the helper a second time and expects no badges at all.

So Appoint is opened three times where one would do. The helper also brings in its own exit path, the back button, which the rest of the test never uses. Each extra round trip adds taps and frames that the later steps have to survive: the road window, the barracks drag, the tower swap. The exact-list check also fixes the precise set of RedLabel lines and their order. That asks for more than the property I care about, which is that a tab whose count is 0 shows no badge.

I will drop the helper and its two calls. Inside the visit that is already there, I will keep the single "show" output in a local. The Cannery check runs against that local, and so does an assertion that the output holds no `RedLabel  "0"`. That keeps the zero-hiding rule and costs no extra navigation. I could keep the helper and just loosen its assertion, but that would still leave the extra open-and-close trips, and those are the part I want gone. The menu badge check with RedPointNum "1" already covers the count of buildings with no hero, so an exact develop-tab "1" would add little.

One edge case: the negative check only means something if the tabs are actually drawn in that output. Since the Cannery cell under the same AppointHeroView path is asserted from that same string, the window is open when it is taken. The check also leans on the exact spacing of the show format, two spaces before the quoted label, the same format the other assertions use. I also lose the check that no badge remains after appointing. I accept that, because the appointment itself is already checked against state.City.AppointHeroes.

With the helper gone, the Where and Select calls go with it. The file's using for System.Linq may no longer be needed, so that needs a look. The comment that introduced the badge check goes too, and the remaining comment about the badge counting the building with no hero still describes the visit. In the end the test should pin down three things: the Cannery is listed, no tab badge reads "0" on that one visit, and the appointed hero is kept by the server.